The report server code has small readability problems that make it harder to maintain. In the reflection routine that loads a report class, a local variable uses a constant-style name (CNST_ClassPath) although its value is computed at runtime. Several methods also store a result in a temporary variable only to return or cast it on the next line. These spots should read cleanly, and report loading and query results must behave exactly as they do now.

The reflection routine builds an assembly-qualified type name. When reportDll is empty, moduleID gets the "Torvoza.Report.Server." prefix and reportDll gets the "Torvoza.Report.Server" prefix. Otherwise the name is either "reportDll.moduleID, reportDll" or "moduleID, reportDll", depending on whether moduleID contains a dot. The string is then passed to Type.GetType, and NotFoundReportException is thrown when the type is null. Next, Activator.CreateInstance is called and the result is cast with as to ReportBase, and ErrorReportException is thrown when that cast yields null. The local holding the name is called CNST_ClassPath, which reads like a constant. I want to rename it to classPath.

I also want to fold the intermediate obj into the as-cast, and return db.ExecuteDataSet(dbCmd) directly instead of going through dsInfo. The as-cast stays as it is rather than becoming a direct cast, because the null check that produces ErrorReportException depends on it. Swapping it would change a friendly error into an InvalidCastException. The SQL text, including the ORDER BY on columnName, stays the same.

Related cleanups elsewhere follow the same idea:
- an unused temp-table name in the DAL goes away,
- an ExecuteScalar result is cast inline,
- the redundant ToString before ConvertService.ConvertToString is dropped.

That last one needs some care. A DBNull value might convert differently than its ToString output did, so it is probably worth checking what ConvertToString returns for DBNull.

Tests should pin three things. An existing report still resolves under each of the three name-building branches. An unknown class still raises NotFoundReportException. A type that is not a ReportBase still raises ErrorReportException.